In ReloadConsulConfig, the local variable that holds the result of pulling appsettings from Consul is named as if it pushed the app to Consul. The name says the data flows the wrong way and misleads readers. Rename it to match the actual pull, with no change in behavior.

ReloadConsulConfig first calls ConsulHelper.PullAppSettingsForConsul(consulUri). It stores the result in pullAppToConsulResult, checks Success, and on failure logs an error with Msg. The log text and the method name both describe pulling appsettings from Consul down to the local side. The variable name, though, reads like "pull app to Consul", the reverse direction. Since the next call stores into getResult for GetAllAndSave, a misleading name at this spot makes the reload sequence harder to follow.

I'll rename it to pullAppSettingsResult, which echoes the method being called, and update the failure check and the log interpolation to match. It is a local in a private static method, so nothing else should reference it. The logged message text stays identical and the control flow is unchanged. There is no new behavior, so no test is needed beyond the code still compiling.